Several UI scripts use local variable names that mislead the reader. In the titan armory setup, the string holding the main weapon window's path prefix is called `WindowGroup`, which sounds like the parent group rather than the main weapon window. The gear prefix is called `GearWindow`, which reads like the window object itself, and that object is stored separately in `m_GearWindow`. Both are also capitalised like types or members. These locals should get names that say what they hold, in the project's usual local casing. Behaviour must not change: every lookup should resolve exactly the same objects as today.

Today the armory setup code finds its child objects by string path. For the main weapon block it declares a local string `WindowGroup` set to "WindowGroup/MainWeaponWindow/" and appends child names to it: "WeaponPrefabTransform", "WeaponNameText", "DescriptionText", "ModTypeText", "ButtonMainWeaponWindow" and "WeaponModificationImage". The gear block does the same with a local `GearWindow` set to "WindowGroup/GearWindow/", appending "Gear1TypeTect", "Gear2TypeText", the two slot buttons and the two gear images. The window objects themselves are found with full literal paths and stored in `m_MainWeaponWindow` and `m_GearWindow`.

The trouble is only with naming. `WindowGroup` is the name of the first path segment, yet the string it holds goes one level deeper, to the main weapon window. Someone skimming the code could easily think it points at the shared parent and reuse it for the ordnance or core ability lookups, which would build wrong paths. `GearWindow` sits right next to `m_GearWindow`, so it reads as a second handle on the same object when it is really a text prefix. PascalCase on a local also clashes with the camelCase used for locals elsewhere, such as `index` and `pos` in the hyperlink code.

I'll rename them to `mainWeaponPrefix` and `gearPrefix`. The "Prefix" part says it is a string you build paths from, and the other part says which window it belongs to. I thought about removing the locals and writing each path in full, the way the ordnance and core ability blocks do. That would make the file more uniform, but it would repeat a long path six times per block and spread typos around. Going the other way, adding prefixes to the ordnance and core ability blocks, would change more code than this cleanup calls for. Renaming keeps the scope small and the risk close to zero.

Edge cases matter only in that the concatenated strings must stay the same byte for byte. The prefix values keep their trailing slash and the child names are untouched, so every `Find` call gets the same argument. The window lookups that use literals stay as they are. The child string "Gear1TypeTect" looks odd next to "Gear2TypeText". It is a path string and not a local name, so it falls outside this rename, and whether it matches the scene hierarchy is worth checking on its own. I also need to make sure no later code in the method refers to the old local names. The names are scoped to this block, so the compiler will catch any I miss.

The same kind of cleanup goes into the neighbouring UI scripts. In the hyperlink code, `tempT` and `tempST` become `descriptionTransform` and `descriptionText`. In the scoreboard logic, `uiPanelManagerPanel` and `uiSummaryPanelsManagerPanel` become `summaryButtonsPanelManager` and `scoreboardPanelManager`. The old scoreboard names were actually swapped in meaning, since the "summary" one pointed at the scoreboard manager, so there I need to keep each renamed variable tied to the same `GameObject.Find` result and the same `BringIn`/`Dismiss` calls.

For testing, nothing behavioural should move, so the best check is that the project compiles and that opening the titan armory still fills in the main weapon name, description, mod type, icon and both gear slots, with their buttons still switching panels. If any `Find` stopped matching, the chained `GetComponent` would probably throw during setup, so a clean load of the screen pins this down.